The control-criterion variable ids built in the view model join the numbered prefix and the criterion id with a colon, for example prefix+"2:c7". Colons are awkward in identifiers used elsewhere. Ids should use an identifier-friendly separator instead, while display text stays unchanged.

In the setter for the control criteria, each IdTextPair in _ctrlCriteria is mapped to a new pair. The id is built from Const.PrefixCharOfCtrlCriterionVar, the 1-based index, a colon, and the original criterion id. The display text is the same prefix and index followed by the criterion text in parentheses, and the third value is just the prefix and index. The colon in the id probably causes trouble wherever the id is used as a variable name or key, since colons are not valid in typical identifiers.

I'll replace the colon with an underscore. That keeps the id readable and unique per position while being identifier-safe. The text and third value stay as they are, and the doc comment example needs to become prefix+"2_c7". Anything that parses these ids by splitting on ":" still needs a look. A test should pin down that the second criterion "c7"/"Cost" yields id prefix+"2_c7" and text prefix+"2(Cost)".